In the shop scene, `SettingBackground` copies `nowCatNumber` into a local that adds nothing, and two blank lines follow it. Simplify it so it reads the current cat number directly. The owned and locked background behaviour must stay exactly the same.

`SettingBackground` starts by copying `nowCatNumber` into `nowHaveCatNum`. It then indexes `CDataManager.GetInst().mHaveCats` with that copy twice. A value of 1 selects `mBackGroundsList[0]`, a value of 0 selects `mBackGroundsList[1]`, and anything else leaves the sprite alone. Nothing changes `nowCatNumber` between the copy and the reads inside this method, so the local only adds noise. The same kind of tidy-up is going into other scripts too: a redundant temporary for a fill amount and needless parentheses around a method call.

I'll index `mHaveCats` with `nowCatNumber` directly and drop the local and the blank lines. I'll keep the two separate `if` checks rather than merging them into an if/else. An if/else would change what happens for values other than 0 or 1, and the existing comment says those leave the sprite unchanged. An out-of-range index still throws the same way it does now. A quick test should confirm that an owned cat gets background 0, a locked cat gets background 1, and any other value keeps the current sprite.